On the copy result screen the experience bar animates badly for small rewards: it can stall or lose precision because its fill speed is computed with integer math. Separately, the delayed victory animation can fail if the role skin UI is gone by the time it fires. Both should behave robustly.

In CopyResultPanel, the perfect-result callback sets speed = addExpValue/5. The comment says integer division happens before storing into the float, so any reward under 5 gives a speed of zero and the bar never fills. Larger rewards also lose their fractional part. I want the division done in floating point, so I use 5f and update the comment to match. The five-second target and the 1000-to-200 example stay valid. Casting speed some other way wouldn't help, since the truncation has already happened by then.

The victory pose runs from TimerUtil.SetTimeOut after 2.6 seconds and calls roleSkinUi.Play unconditionally. If the panel is closed or the skin is torn down in that window, roleSkinUi may be null and the call throws. A null guard with an early return is the smallest fix. Whether cancelling the timer when the panel closes would be better probably needs a look at TimerUtil. A test should pin down that a reward of 4 gives a nonzero speed, and that the timer callback with a null roleSkinUi does not throw.